The scale setup screen's scan does not behave. Starting a scan with Bluetooth turned off gives the user no message, and the button may never come back. With Bluetooth on, the list can show the same KUNHONG scale twice, and a handler stays attached after leaving the screen. Scanning should stop after its 5 seconds and re-enable the button as "VOLVER A ESCANEAR". It should list each KUNHONG device once, show an "Error" alert with the adapter's message when scanning fails, and detach cleanly when the page goes away.

Right now the scan handler awaits `StartScanningForDevicesAsync` first and only then waits 5000 ms and calls `StopScanningForDevicesAsync`. The comment assumes the scan itself lasts a fixed 5 s. But the adapter's scan runs until it is stopped. Awaiting the start therefore parks the handler before the delay ever begins, and the stop call and re-enabling `BtnEscanear` are stuck behind it. On top of that, nothing catches a failure. With the radio off the start throws inside an async handler, so the user sees nothing useful and the button is never restored.

My fix is to start the scan without awaiting it, keep the task, wait the 5 s, stop, and then await the saved task so any fault surfaces there. All of that goes in a try/catch that shows `DisplayAlert("Error", ex.Message, "OK")`. The lines that restore the button text and enable it stay after the try, so they run whether or not the scan fails. I could keep awaiting the start and put a timeout on it, but a stop is needed anyway, and it is the stop that ends the scan.

`OnDispositivoDescubierto` has a race. It checks `DispositivosEncontrados` by Id off the main thread and then posts the add, so two quick reports can both pass the check. I'll move both the check and the add into the `BeginInvokeOnMainThread` lambda. `OnDisappearing` also needs to unsubscribe `DeviceDiscovered`, alongside the service events it already removes. A test should turn the radio off, tap scan, and expect the alert "Error: Bluetooth apagado.". It should then turn the radio on and scan again, expecting "VOLVER A ESCANEAR" and exactly two listed devices without duplicates, with no printer shown.